The inventory movement list shows the item's category name in the slot meant for the unit of measure. Users reading stock movements see a category where they expect the unit (piece, box, kg and so on), so they cannot tell what unit each quantity is in. The movement rows should carry the item's unit title in that slot, with an empty string when the unit is unknown.

The movement query in InventoryMovementService reads from t_issue_detail_store. It joins tblitems_units for the item name and tblcategories for the category, and it exposes category_name through COALESCE. The row mapping then passes DbRows.Text(reader, "category_name") as the fourth constructor argument, right after the item name. That position is meant for the unit, so the query never fetched the unit at all and the category filled its place. The fix is to join tblunits on tu.tblunits_id, select COALESCE(un.title, '') AS unit_title, and map unit_title into that slot.

I use a LEFT JOIN and COALESCE, the same as the category join, so items whose units row is missing still appear, with an empty string rather than null. I keep category_name in the select. Other code may still read it, which needs a look, and leaving it costs nothing. A test should seed an item unit whose category title and unit title differ. It should check that the movement row carries the unit title and not the category title. It should also check that an item with no matching unit gives an empty string and its row is still returned.